The Tinkoff and TalviZa display tests each keep their own private copy of the bytes a serial customer display expects for showing a QR and for clearing the screen, for the Display, Mertech and Qr3 types. The copies have already drifted: one encodes the Display frames as ASCII and the other as UTF-8, and the clear helper is named differently in each. I want a single description of these frames that every plug-in test relies on. Then a protocol change is made in one place, and the tests cannot quietly disagree about what a display should receive.

Right now the Tinkoff display test builds its expected stream from its own private `Show` and `Clear`. The TalviZa test does the same with `Show` and `Cleared`. Each switches on the display type. Type 1 gets the "qr=" line and "img=\n\n". Type 3 gets the Mertech framing with the two length bytes and the fixed seven-byte clear. Everything else gets the bracketed "[QR]" form and "[CQ]"/"[OFF]". The byte content agrees. The TalviZa copy uses ASCII for type 1 where Tinkoff uses UTF-8, which probably only matters if a QR ever holds non-ASCII text, and that is exactly how such duplicates drift apart.

The frames describe what the fake serial device should see, so they belong next to `SerialDevice`, which already exposes `Received`. Static `ShowFrame` and `ClearFrame` there are easy for any plug-in test to find. I keep UTF-8 for every type, which matches the Tinkoff copy and the existing type-3 length computation. Another option is a per-test-project base class. It would tie the frames to a test hierarchy rather than to the device, and neither test currently shares a base.

With the frame helpers gone, `System.Text` is no longer used in either test file, so its using goes. `System.Linq` stays for `Concat` and `SequenceEqual`. The assertions keep the same shape. Tinkoff expects clear then show before payment, and one more clear after the order closes. TalviZa expects clear then show. Before relying on them, I should check that other tests driving these displays don't keep their own copies of these frames. The existing theory rows for types 1, 3 and 4 still exercise every branch. No new test is needed, since the expected bytes are unchanged.